The intro-sequencing flags in MoreMuckMenu and AboutPage are named a1, a2 and a3, which says nothing about their purpose. Rename them so a reader can tell they track which startup steps have already run, without changing any behaviour.

In MoreMuckMenu, a1 is a one-shot latch. Once Time.realtimeSinceStartup minus startTime passes 0.1f and the flag is still false, the code sets it and starts the GetAdList coroutine. AboutPage uses the same pattern, but there the branch only sets its own a1. Whether a2 and a3 are read or written anywhere else in either class still needs a look. They are declared next to a1, so they probably belong to later intro steps. I'm renaming all three to introStep1Done, introStep2Done and introStep3Done. A rename keeps the meaning with the field, and a comment on the declaration would not reach each use site.

This is purely a rename. The 0.1f threshold, the initial false values, the protected access and the coroutine start all stay as they are. I need to update every reference in both classes, including any uses of a2 and a3. Because the fields are protected, I also need to check any subclasses that touch them. Compiling the project will catch anything I miss. A test could confirm that GetAdList is started exactly once, and only after more than 0.1 seconds have elapsed.